Opening an entry in the postcards category, the first photos category or the second subscriber category brings up an older dialog, not the one that should edit that kind of record. Postcards and first-kind photos should open the postcard editor, and second-kind subscribers should open the customer purchase dialog. Other screens are moving to these same dialogs, and this entry point should match them. Otherwise the same record looks and behaves differently depending on where it is opened from, and edits made here may not line up with what the rest of the application expects.

In the branch that picks a dialog by `dialogTyp`, `PostcardsCategory` and `PhotosACategory` both build a `PostcardForm`, and `Subscriber2Category` builds a `CustomerForm`. Each call passes the same argument list: `AppFolder`, `ukol`, `Texts`, the category, the three keys, `BackgroundColor`, `ButtonColor`, `TextBoxColor`, `UseFormattedCodes`, `ShowImages`, `IsExporting`. Each then returns early if `ShowDialog()` gives `Cancel`. The problem is only which form type is created. Other call sites are switching to `PostcardEditorForm` and `CustomerPurchaseForm`, so this branch is now out of step with them.

The smallest fix is to change the type and constructor name in these three places and leave the argument list and the cancel check alone. That works only if `PostcardEditorForm` and `CustomerPurchaseForm` accept the same parameters in the same order. I still need to check that, paying close attention to the colour order. Other callers are being corrected to pass background before button, and these calls already pass `BackgroundColor`, `ButtonColor`, `TextBoxColor` in that order. Whatever these branches read back from `dialog` after it closes also has to exist on the new types with the same meaning, and I still need to confirm that. The comment above the `PhotosACategory` branch contrasts a postcard "dialog" with a postcard "editor". Once this branch opens the editor too, that comment probably becomes misleading, so I should reread it and the branch below it before settling.

A test should open each of the three categories through this path and check that the expected form type appears and receives the category constant it was given. It should also check that cancelling still returns without side effects. Finally, it should confirm that accepting the dialog still carries its results back the same way as before.